The count of 32 teams is hardcoded as 32 or 31 in several places: opponent selection, cup team generation and team browsing wraparound. Adding or removing a team means finding and editing each literal, and a missed one would draw or browse invalid IDs. The team count should live in one place.

Right now FindOpponent redraws with new System.Random().Next(0,32) until the opponent ID differs from the player's. The cup generator draws rnd.Next(0, 32). TeamSelector wraps forward when ++id >= 32 and wraps back to 31. All of them assume 32 teams, but nothing ties those numbers together. CharactersData already holds the chosen team IDs, so it is the natural home for a TEAM_NUMBER constant. Each site then reads from it: Next's exclusive upper bound becomes TEAM_NUMBER, the forward wrap compares against TEAM_NUMBER, and the backward wrap lands on TEAM_NUMBER - 1.

The value stays 32, so behaviour does not change. The comments that say "0 to 31" still hold, though they would go stale if the count changed. The head-sprite path padding in FindOpponent assumes two-digit IDs, and that probably needs a look if the count ever goes past 99. Tests should check the wrap at both ends, that drawn IDs stay in [0, TEAM_NUMBER), and that the opponent never equals the player.